Switching to the map scene and switching to a level scene each carry their own copy of the same teardown: destroying the current scene's root objects and remembering which scene was last active. The copies can drift apart, so one transition could leave stale objects or wrong "last scene" state. Both transitions should tear down the old scene and record scene history the same way.

Today `GotoMapScene` destroys `LevelController.Current` and `HopEnvController.Current` if they exist, copies `_currSceneType` into `_lastSceneType` unless it is `SceneType.None`, and then sets `_currSceneType` to `MapScene`. `GotoLevelScene` opens with the same pattern, starting with the `HopEnvController` destroy and ending with the same `_lastSceneType` bookkeeping, before setting `LevelScene`, storing `status` in `_currLevelStatus` and creating a new object with a `LevelController`. I want one private helper that takes the target `SceneType`, does the teardown and history update, and sets `_currSceneType`. Each public method then does only its scene-specific setup. Passing the next scene type in is better than having each caller assign `_currSceneType` afterwards, because the history update and the assignment belong together.

The helper starts from the level-scene version, with `HopEnvController` destroyed first. I need to confirm that it also destroys `LevelController.Current`, as the map path does now. Otherwise going back to the map would leave the level object alive. `Destroy` is deferred, so the order of the two destroys probably does not matter. A test should check that `_lastSceneType` stays unchanged when coming from `None`, and that no old `LevelController` or `HopEnvController` survives after either transition.